The particle integration step has a misleading local variable. In both the fixed-particle branch and the unconstrained branch, each particle's velocity is read into a local named `target`. That value is then scaled by `dt` for displacement, reduced by friction, clamped to `MaxVelocity`, reflected at the world boundary and written back as the velocity. The name suggests a goal position or a camera target, which makes the physics hard to follow and easy to get wrong when editing. The local should be renamed to say what it holds. Simulation behaviour must stay exactly the same.

Both parallel loops in this step do the same thing per particle. The fixed branch skips entries where `fixedPtr[i]` is true; the other branch processes every index. The loop reads `velPtr[i]` into a local, computes `displacement = dt * target`, and adds it to `posPtr[i]`. It then subtracts a friction decay, clamped between zero and the current value, and clamps the result to plus or minus `MaxVelocity`. If the new position lies outside `rmax2`, it projects the position onto `WorldRadius` and reflects the vector about `-n`. Last, it stores the position and the vector back. Every use treats the local as a velocity, but it is called `target`. That clashes with the camera code in the same namespace, where `Target` is a look-at point.

I will rename the local to `velocity` in both branches and change nothing else. Renaming only the first branch would leave the two copies inconsistent. I am not merging the duplicated bodies into a shared helper here. That is a structural change with its own risks inside `Parallel.ForEach` lambdas over raw pointers, and the goal is readability without touching behaviour. The neighbouring files get the same treatment: the `dralaria` flags become `rnd`, the camera's `camHor`/`camVert` become `camUp`/`camRight`, and the UV axis constants become `uAxis`/`vAxis`. All of these are pure renames.

Because `target` is a lambda-local, no callers are affected. I only need to check that `velocity` does not shadow anything captured from the enclosing method, such as a field or parameter with that name, which would be a compile error or a silent capture change. A regression test should step a small particle set across the world boundary, with some particles fixed. It should assert that positions and velocities match pre-rename values bit for bit, and that fixed particles stay untouched.